When a position subgroup contains none of the article, supply article, project fee or down payment positions, its leftover positions are supposed to be removed with it. Today they are only removed from the target process, so they can probably remain behind when the subgroup belongs to another process.

In this loop, a subgroup whose found positions include none of the types Article, SupplyArticle, ProjectFee or DownPayment is queued in positionSubGroups. Its positions are appended to the shared positions list. After the loop, both collections are removed from targetProcess. The subgroup itself records its owning process in positionSubGroup.Process. Removing its positions always via targetProcess is probably wrong whenever that owner differs, and those positions then stay orphaned. I will remove each such subgroup's positions right away through RemovePositions(positionSubGroup.Process, foundPositions) rather than deferring them to the targetProcess call. Other entries in the positions list keep the post-loop removal from targetProcess.

The deferral existed so that PositionSubGroups is not modified while it is being enumerated. Removing positions probably leaves that collection untouched, so only the groups still need deferring, and I will update the comment to say so. I still need to confirm that foundPositions is a materialized list and not a lazy query over the collection being shrunk. I also need to confirm that RemovePositionSubGroups with targetProcess is right for subgroups owned elsewhere. A test should cover a qualifying subgroup whose Process differs from targetProcess and assert that its positions disappear from that owning process.